Folder-opening commands (install, settings, database and desktop folders, plus the post-backup and export folders) hard-code explorer.exe, which ties them to Windows Explorer. Folders should open through the system's normal handler, and the install-folder path should come from a proper directory lookup, not hand trimming.

Today GetApplicationExeFolder takes the assembly Location, finds the last backslash with LastIndexOf, and removes everything from there on. The doc comment admits that a path with no backslash makes Remove throw, so the catch returns the full path unchanged. Path.GetDirectoryName already does this job. It also handles forward slashes and root paths, where it keeps the trailing separator, such as "C:\". So I'll use it instead of the index arithmetic and drop the comment's note about the throwing case. If Location is empty, the existing catch should still cover any exception.

The callers are changing too. Every site that builds an explorer.exe ProcessStartInfo, with or without "/select,", should go through the shared link-opening helper, probably OpenThisLink. Its boolean separates a plain folder open from the backup and export cases. The technical-support backup should open the chosen SelectedPath rather than select strBackupDestination. A test should pin the folder returned for a normal exe path and for a drive-root path.